The station equation grid row no longer fits the shared domain item view model, which now needs a view model context and the underlying domain object. Other grid rows (vertical segments, cross sections, their components and points) are gaining context-aware construction. Station equation rows should be built the same way, with the rest of the class brought in line so it builds against the current interfaces.

Right now the StationEquationGridViewModel constructor takes the road, indexes, alignment, station equation and mediator, but passes nothing to its base. The other grid view models now forward a DomainItemViewModelContext and the domain object to the base. So I am adding the context as the first parameter and passing the station equation, cast to IDomainObject, to the base. That cast is checked at run time: a null station equation passes through as null, but an implementation that is not an IDomainObject throws. Every caller of this constructor has to supply a context, so the code that builds these rows needs a look.

Two smaller fixes come along. The property that returns Road or else Alignment as the root needs explicit IEntity casts, probably because IRoad and IAlignment no longer convert to IEntity implicitly. GetRangeHorizontalAlignment on the mediator takes out parameters now, not ref. The NaN fallback then depends on the mediator itself writing NaN into endDistance when it has no range. When the mediator is null, the local NaN still stands. A test should build a row with a context and check that the base sees the station equation. It should also check that a mediator reporting no range still falls through to the alignment geometry.